The generated message classes no longer build against the current Google.Protobuf runtime. The string setters call a precondition helper that the library no longer provides, and `Clone()` calls a copy constructor that does not exist. These classes need to compile again so the project can move to the newer protobuf package.

In `ReservedNameInfo`, the `ReservedName` setter rejects null through `pb::Preconditions.CheckNotNull`. The newer Google.Protobuf exposes that check as `ProtoPreconditions`, so I point the call there. The behaviour stays the same: null still throws and the field stays a non-null string, empty when unset. `Clone()` also returns `new ReservedNameInfo(this)`, but the class has no such constructor. I add a parameterless constructor plus a copy constructor that chains to it and calls `MergeFrom(other)`. I prefer this to rewriting `Clone()` as field-by-field copying because it matches the pattern in the sibling message classes and keeps one copy path.

The precondition fix goes into the other messages, and the constructors go into five of them. One class also needs its `RepeatedField` references fully qualified, probably because the alias no longer resolves them. A test should check that a clone equals its source and is a distinct instance, and that assigning null to `ReservedName` still throws.